The remoting proxy wrappers unwrap each object argument by casting it to IImplementable before reading Implementation. Some use a soft `as` cast, some a hard cast, and some first go through `object`. The argument types already give access to the underlying object, so these casts add nothing. They clutter every forwarding method, make the proxies look inconsistent, and mean a bad argument fails in different ways depending on which file it reaches. I want the argument unwrapping written the same plain way across the proxies, with null still passed through as null and nothing else about the forwarding changed.

In this MNMap proxy, every private `_ImplMNMap` method and the F_ and V_ setters unwrap an object argument with the same pattern. If the argument is null, they pass null. Otherwise they cast it to IImplementable, read Implementation, and cast the result back to the parameter's interface, such as IMNMap, IMNMesh, IMNFace, IPoint3, IMatrix3, IISave or IILoad. The soft `as` form has a consequence: a non-null argument that does not implement IImplementable becomes null, and reading Implementation then throws NullReferenceException. The setters use a hard cast instead, so the same mistake there throws InvalidCastException. Another proxy, the one with ExtrudeEdges and SetVertColor, hard-casts to IImplementable first and then goes through `(object)`.

The cause is that the cast is redundant. The parameter interfaces probably already expose Implementation, most likely because IImplementable sits somewhere in their hierarchy. I still need to confirm this for each type I touch: IMNMap, IMNMesh, IMNMapFace, IPoint3, IMNFace, IMatrix3, IISave and IILoad here, and IMNChamferData, ITab<IPoint3>, ITab<IMatrix3>, IMNFaceClusters, IBitArray, IGraphicsWindow, IHitRegion and ISubObjHitList in the other proxies. If any of them lacks the member, the direct access will not compile, and the compiler will flag it. I would rather rely on that check than keep a cast that hides the problem until runtime.

The code offers three existing shapes: `as`, a hard cast, and an `(object)` detour. I could pick one and apply it everywhere. But each of them keeps a runtime cast that the type system already covers, so accessing the member directly on the typed parameter is the simplest option that is uniform. The outer cast to the parameter's own interface stays. Implementation probably returns a less specific type, so that cast still does real work. The null checks also stay as they are, because calling Implementation on null would throw, and the existing contract is that null forwards as null.

Edge cases are limited. The Save and Load methods take two object arguments, and each is unwrapped independently, so either one can be null without affecting the other. That independence has to survive the change. Value-type arguments such as uoff, voff, mapChannel, nf, flags and clusterID are never unwrapped and pass through as they are. The comments that say a non-null argument "must implement IImplementable" remain accurate as long as every one of these interfaces derives from it, which is the same thing I am checking above. The InvokeRequired marshalling is untouched, so the unwrapping still runs on the owning thread.

The same cleanup belongs in the other proxies: the MNMesh-style one, RMNNormalSpec, and RBezierShape. In RBezierShape, one Assign overload still reads Implementation through `(object)fromShape as IImplementable`. There I only drop the redundant `(object)` on the null check and the `(Delegate)` and `(object)` casts around Invoke. Whether that remaining cast can also go depends on the interface hierarchy, and I will look at it separately. The other files not covered here probably follow the same pattern and need the same pass.

A test should pin down the behaviour the change must not alter. Passing null to methods such as Assign, IncreaseBy, NewVert and Save/Load, and assigning null to F_ and V_, must forward null to Impl. Passing a wrapped proxy must forward its underlying object rather than the proxy itself. For Save and Load, null in one position with a real object in the other must unwrap each argument correctly. All of this should hold both when the call is made on the owning thread and when it is marshalled through Invoke.